The scene kit that builds views from code for headless tests can't yet describe some of the layouts the game's views expect. All buttons for an indexed press handler land in one place, even where a view wants the first few in one spot and the rest in another. A field's object can't sit inside its own container that the view's code shows and hides. And a placeholder can't carry the extra component (art) that the code looks up on it. Views built this way break or mislead tests. The kit should be able to describe all three cases.

Right now the handler wiring looks up a single dotted field path in HandlerPlaces for "Type.Method". It walks that path from the component to a GameObject or Component and uses its transform. With no entry, it uses the component's own transform. For an indexed handler, every one of the count buttons from IndexedHandlers goes under that one place, each passing its index. Field filling puts each made object straight under the given parent. The only later adjustment is HiddenFields, which deactivates the new object. Some views need more than that. Indexed buttons that belong to separate slots all end up together. Code that toggles a wrapper around a field's object finds no wrapper. Code that asks the placeholder for a second component type probably gets null, and the view probably fails there.

For the places, I'd rather extend the HandlerPlaces value than add another dictionary keyed the same way. A comma-separated list of paths lets button i sit in place i, with the last place taking any buttons beyond the list. Existing single-path entries then behave exactly as before. I'll split the path walking into its own helper that returns the transform, and treat an empty path as the component itself. A missing entry becomes an empty string, and splitting that gives one empty path, so the no-entry case still resolves to the component's transform. The "already there" check with Find and the non-indexed Button call both use the first place, which keeps their current behaviour for single entries.

For containers, I'll add a set of "Type.field" keys. When the field is in it and still Unity-null, which means the scene hasn't assigned it, I create an object named after the field plus "Container" under the parent. The field's object is then filled under that instead. The check uses a cast to UnityEngine.Object compared with null, so destroyed or unassigned Unity objects both count as empty. A field that already holds a real object gets no wrapper. The view's code probably finds or references the container through that name, and I'll need to check that against the views that get registered. HiddenFields still acts on the filled object, not the container, so a field in both sets ends up with its object hidden inside a visible container.

For extra parts, I'll add a dictionary from the field key to a Type. After filling, if the object is newly made, I add that component to its GameObject. That is the same "newly made" test HiddenFields uses, so objects the scene already had are left alone. If the part's type refuses duplicates, or is already present on the object, AddComponent may complain. Choosing sensible types is up to whoever registers the entry. Since the key is now used three times, I'll compute it once.

Elsewhere, the specific views that need these entries still have to be registered wherever the other registries are filled. The tests that drive those views will rely on them.

A test should pin down the following. An indexed handler with two places and three buttons puts button 0 under the first place and buttons 1 and 2 under the second, each passing its own index. An entry with an empty path segment resolves to the component's own transform. A handler without an entry still wires onto the component. A contained field's object has a parent named after the field plus "Container", and a field already assigned in the scene gets no container. A field with a part holds that component after filling.